If the user opens Utility > DUT Control or RWC5020x Control while an NST run is ending, the run can fail to finish cleanly. It should still return to idle, hide the RX gain warning and leave the tester idle, whatever menus the user clicks.

Clicking BT_RUN_UTIL_NST ends the run on a worker thread. Each of these menu items brings its panel to the front, which probably reorders the form's control collections on the UI thread. Any lookup on the worker that walks those collections, such as Controls.Find in perf_ctrls, can then fail partway through, and the run never reaches idle. I would rather make perf_ctrls read the controls from the window's fields by name than marshal every lookup to the UI thread. The fields never change, so no collection walk races with the UI. Other worker paths that use Controls.Find still need a look.

The test should make the race likely. After the stop click, it clicks both menu items over and over for about five seconds. Then it checks that the button goes idle, the warning panel moves past the form's width and the tester reports IDLE.